The version notice window no longer lines up with the main window. It reads and writes the software and firmware version fields through the main window's VersionInfo member. The main window now keeps that state on its `param` object. The window needs to show the installed and upgrade versions from that object and bind its firmware labels to it. When the "don't notify again" box is ticked, the skipped versions must be stored on that same object, or the user's choice is lost and the notice keeps reappearing.

Today VersionNoticeWindow reaches everything through mainWindow.VersionInfo. In OnLoaded it puts SoftVersion into softwareVersionLabel. It shows upgradeIndicator, and the blue status text with SoftVersionUpgrade appended, only when SoftVersionUpgrade is not empty and Utilities.IsNewerVersion says it is newer. It then sets upgradeLabel, upgradeVersionLabel, firmVersionLabel, firmStatusText and firmIndicator to take their DataContext from that object. OnFirmStatusMouseUp checks FirmNewVersionShow. When the checkbox is checked, the closing handler copies SoftVersionUpgrade into SoftVersionNotNotice and FirmVersionUpgrade into FirmVersionNotNotice. The main window now holds these fields on `param`, so every one of these reads and writes points at the wrong member.

I'll point each access at mainWindow.param directly. I could instead add a VersionInfo property on the main window that forwards to param. That would leave two names for one piece of state, and the forwarding would have to be kept in sync. The safer rule is one object. The data contexts set in OnLoaded and the NotNotice values written when the window closes must be the very same instance. Otherwise the bound labels show one thing while the skip choice lands somewhere the rest of the app never reads. The comment above the DataContext assignments states exactly that invariant, and it still holds after the switch.

The logic itself stays as it is. The empty-string check on SoftVersionUpgrade and the IsNewerVersion comparison keep their order. The click handler is still attached only in the upgrade branch, so plain status text opens nothing. The firmware click still depends on FirmNewVersionShow. One thing I want to look at is whether param raises property change notifications for FirmNewVersionShow and the firmware version fields, because the firm labels rely on binding rather than on values copied once. I also need a search for any other place that still uses mainWindow.VersionInfo, since those would break the same way. The same goes for wherever param is loaded and saved, so that the NotNotice values actually persist.

A test should open the window with an upgrade version newer than the installed one and check that the indicator is visible and the status text ends with the upgrade version. With an empty upgrade version it should check that the indicator stays hidden. It should also confirm that the firmware labels' DataContext is the main window's param instance. Finally, ticking the checkbox and closing should leave SoftVersionNotNotice and FirmVersionNotNotice on param equal to the matching upgrade values, and leaving it unticked should not change them.